When saving an interest that matches an existing one, its attachments are linked to the wrong interest Id, often 0, because the Id they received is overwritten afterwards. They should end up referencing the matched interest's Id, so that they are not orphaned.

Right now the save loop over model.Attachments copies model.Id into each attachment's AttachmentEntityId before the lookup for an existing interest runs. When currentInterest finds a match, model.Id is swapped for that record's Id and the model is marked as modified. The attachments still hold the earlier value. For a new interest that value is probably 0, so the attachments end up pointing at nothing. The comment in the loop already states this ordering problem.

Moving the whole attachment loop below the lookup would also work. But that loop does more than set the Id, including its own handling when x.Id is 0. I would rather not reorder it without checking how it depends on state set up earlier. The smallest fix is to assign AttachmentEntityId again from the new model.Id inside the match branch, right after the swap, and to update the comment to match.

A test should save an interest with Id 0 that matches an existing record and has attachments, both new and existing ones. Every attachment should end up with the matched record's Id. A second case should confirm that when there is no match, the attachments keep the model's own Id.